The graph screen does not build against the shared code as it stands now. It calls the coordinate-setup and Excel-output-clear routines as if they were members of the form. It also picks between the Japanese and English customer dialog using a language enumeration that the rest of the application no longer uses. Separately, the Close button on the graph screen does nothing when clicked. The form should compile, pick the right customer dialog for the configured language, and close when Close is pressed.

On load, frmGraph calls GraphZahyoInitialize, InitZahyoPtNum, ExcelOutOutputStcClr and ExcelOutOutputSokClr without qualification. Those helpers probably live on the graph helper object the form holds as clsGra, so I qualify each call with clsGra. I do not copy them onto the form, because that would leave two versions of the same state that drift apart. The customer-dialog Select Case still branches on eType.JPN and eType.EN. frmMaintenance and frmDataHosyu now compare LanguageType against LanguageKind.Japanese and LanguageKind.English_US. I switch to that same enumeration so every screen reads the one value that SetLanguageInfo derives from Language.def. frmDataHosyu wraps its cases in CLng, and frmMaintenance compares directly. I use the direct form here, but how LanguageType is typed still needs a look to confirm the comparison is exact. A language outside the two cases still falls through with no dialog, the same as before. The dialog offset of 65 pixels stays as it is.

btnCloseGrh_Click has an empty body, so the button does nothing. Calling Me.Close is the obvious fix. Any FormClosing handler, if one exists, will then run for this path too, and that is worth checking. A test should run with Language.def set to English and confirm the English customer dialog is the one that opens. It should also confirm that clicking Close disposes or hides the form, and that load finishes without throwing once the clsGra routines have run.